The campaign timeline mishandles year 5 in two ways. It should report that a reward is waiting when a year has gold to claim. Fetching the year list again should not add a second century event or drop the year's other events.

The campaign timeline test already checks three things. Year 5's century event has 100 gold and season NONE. Loading the year's events through SetYearData marks HasReward. NeedUpdateYearData is false for year 5 and true for year 16. Nothing yet checks the top-level HasAnyReward flag, even though row 2's gold to claim falls on year 5. Nothing checks what happens when the year list comes back a second time after the year's own events are loaded. My guess is that SetData rebuilds or appends the century entry without regard to what the year already holds, so the century event can be duplicated or the FINISH event lost.

I will pin both behaviours in this test. First, assert HasAnyReward right after the initial data load. Second, after SetYearData, feed the year list in again and assert that year 5's event types are exactly FINISH followed by CENTURY. Comparing the whole ordered array catches a duplicate, a missing entry and a reordering in one check. The model code that merges the year list with the loaded year data still needs a look, so that re-applying the list leaves existing events untouched.